The menu code keeps its shared state in fields with short, meaningless names: the current matchday's data, the team's standings entry for the season, the team's match statistics and the competition picked for a challenge. Anyone reading the standings panel, the profile statistics or the challenge flow has to trace back to where each field is assigned to learn what it holds, which slows every fix and invites mix-ups. These fields should have descriptive names, consistent with the existing datos_jornada_anterior, everywhere they are used. What players see and how the game behaves must not change.

In this file the standings panel reads two shared fields. bbu holds the current matchday: its dia_final goes to CalcularFinHito for the "ends in" text, its nombre builds the "Jornada"/"Tournament" label in both languages, and its id goes to azr.CargarClasificaciones. bbw holds the team's standings entry. It is reloaded from azp.DameClasificacionEquipo just before the load, its id_equipo, id_categoria and puntuacion are passed to the query, its id_equipo is compared with each row to switch on the team's toggle, its name, points, level and kit sprite fill the last row when the team is outside the listed rows, and its id_categoria picks the prize amounts through DameDatosPremio.

Nothing is broken in what these lines do. The trouble is that bbu, bbw, azv and bby say nothing about their contents, while the same class already has a readable datos_jornada_anterior beside them, assigned from DameDatosJornadaAnterior. Reading bbu.dia_final next to datos_jornada_anterior makes it look as if the two are unrelated when they are the current and previous matchday. So I am giving them names that state what they hold: datos_jornada_actual for bbu, clasificacion_equipo for bbw, estadistica_equipo for azv and competicion_elegida for bby, the last being the competition loaded by name for a received challenge.

I considered leaving the fields alone and adding comments, or caching them in locals inside each method. Comments drift and do nothing at the many call sites, and locals would not help because these values are shared state: one place loads them at startup, others update clasificacion_equipo.nivel_equipo and id_categoria and write it back with ActualizarDatosClasificacion, and the standings panel reloads it. Renaming the fields keeps that flow exactly as it is and changes only what a reader sees. I keep the reload before CargarClasificaciones, since the level or category may have just been updated elsewhere.

Because the fields are shared, the rename has to happen everywhere at once: the declarations, the startup code that assigns all three from azp, the level and category updates, the first-match check on partidos_jugados, the extra-XP check on ultimo_partido_ganado, the statistics submenus, the day-count check against DateTime.UtcNow.DayOfYear, and the challenge acceptance that checks monedas_entrada and calls CargarJuego. Any missed reference fails to compile, which is a useful safety net. I still need to check whether any of these fields is public and serialized by the engine, since a rename would drop values set in the editor; they are probably only filled at runtime, but that needs a look.

I leave every string literal untouched, including the GameObject paths and the competition name passed to DameDatosCompeticionPorNombre, since those refer to scene objects and data rather than to the fields. Other short names such as azp, azr, azu, bbz and bbe keep their names for now; what they hold is unclear enough that renaming them belongs in a separate pass once checked.

A test should pin down that behaviour is identical. The project must build with no leftover references. Opening the standings screen should show the same matchday name and time remaining in both languages, highlight the team's row when present, fill the last row with the team's own data when it is placed beyond the listed rows, and show the same three prize amounts. The statistics screens should show the same counts, and accepting a challenge should still check coins, then energy, then start the game with the same competition.